In ProcedureBattle, the method that displays the nod/shake prompt is named `nodorshake`. That name is hard to read and is easy to confuse with the `nodOrShake` click handler. Give it a name that says it shows the prompt, and keep the comments that mention it accurate.

Right now `nodorshake()` is a public method that creates the nod/shake prompt and sets `uiid`. A nonzero `uiid` is what makes `nodOrShake` ignore repeated clicks. The only difference between the two names is capitalisation, yet one shows the prompt and the other reacts to input. The problem is only naming, so I rename the method to `showNodOrShake` and leave its body alone.

Inside the file there are two other places that mention the old name. One is the call in the `uiid == 0` guard. The other is the comment in the ShowEntitySuccess handler that explains why only the prompt's entity gets the click handlers. Both need to use the new name. Because the method is public, other code could be calling it by name, and I still need to check that. The behaviour does not change. The main thing to confirm is that the project compiles and that clicking still shows only one prompt at a time.